Navigation properties on the model classes that load a parent record by foreign key, such as CustomerCustomerFK, CustomerMajorCustomerFK and LicensedActivityTypeActivityFK, throw an exception when the referenced row is missing, for example after a parent has been deleted or when a key is stale. Reading an entity, or serializing one, should not crash because one related record is absent. The property should return null for a missing parent, the same way it already does when the key is unset. This should hold across all generated model classes, not just one.

Each of these lazy navigation getters first checks the key (CustomerFK < 1, MajorCustomerFK < 1, ActivityFK == null) and returns null if the key is unset. Otherwise it runs a "SELECT * ... WHERE EntryID = ..." through the matching DTO.*_X helper and takes element [0] of the result. When the key is set but no row matches, that index throws. A comment in one of the sibling model classes already notes that "Indexing [0] throws if the lookup returns no rows." So the failure is not in the query. It is in assuming the query always returns exactly one row.

The smallest fix that keeps every getter's shape is to swap [0] for FirstOrDefault(). A missing row then becomes null, which is what callers already handle for an unset key. I prefer this to wrapping each getter in a count check or a try/catch, because the pattern appears in many generated files with slightly different layouts: expression-bodied properties, ternaries and if-blocks. A one-call replacement fits all of them. FirstOrDefault needs System.Linq, so I have to add that using wherever it is missing, including this file. I still need to confirm that each DTO.*_X helper returns something enumerable, which it probably does since it is indexable.

One edge case is that the cache only holds a non-null result. A missing parent therefore returns null and runs the query again on the next access instead of being remembered. The staleness that the sibling comment describes, where a cached parent is not refreshed after the FK changes, is untouched. Tests should cover three cases. A key pointing at a non-existent EntryID yields null without throwing. An existing key still returns the loaded entity, and repeated reads return the cached instance. An unset key still yields null.